In the 2D stereonet document, nothing drawn can be selected. Clicking a pole does not reach the pole grid when pole selection mode is on. Selecting a user plane, global plane, set or fold in the visibility tree does not highlight its great circle in the view. The 2D view should take part in selection the way the rest of the application expects. Visible poles should be pickable by click. Each shown plane, each set's mean plane and each fold's best-fit plane should be pickable and should be drawn as selected when it is selected from elsewhere.

Today Stereonet2DDrawing only fills the entity layer. Fill walks the view model, adds the poles and the great circles of visible planes, and adds the tools of visible entities. No part of this drawing file builds anything the control's SelectionManager2D could register. The control has a selection manager, but it has no selectable views, so clicks pick nothing and requests from the tree have nothing to light up. I need a function next to Fill that produces the selectable views of the same entities. It has to follow the same visibility rules, so that what can be picked matches what is drawn.

I'll add SelectionViews(vm, selected, mouse). It clears the selection layer and rebuilds its SK entities there, and the view draws that layer only as selected, over the normal entities. I'm not reusing the entities from Fill. Those are drawn normally, and marking them selected would mix two concerns; separate copies in their own layer keep selection drawing independent. Poles become one PoleCollectionSelectionView rather than one view per pole, because there can be many. I key them in a dictionary by Pole with TryAdd, so a duplicate pole doesn't throw. The collection is hit-tested at the logical mouse position through the projection's T2ToT1, and each pole's symbol size comes from Symbol(vm.poleEntity, pole) so the highlight matches the drawn symbol. Planes each get an EntitySelectionView2D wrapping a 2-pixel SKPlaneEntity in the entity's colour.

The edge cases are mostly missing data. A user plane needs UserPlane?.Pole. A global plane needs Plane.HasValue. A set needs ShowPlane, and it needs a SetResults value with a MeanSetPlane. A fold needs ShowPlane, and its EigenPlanes must have a value whose last entry has a value. I take the last eigen plane as the best-fit plane. Pole views are built only when poleEntity is visible. Because the layer is cleared every call, refills don't accumulate stale entities.

Other code has to change too. Something must unregister the old views, register the new ones, and keep the current selection across refills. That is a joiner class, which also relays SelectionChangedMessage and RequestSelectionInViewMessage. The document view needs the third layer and has to call the joiner after Fill. A test should open a 2D view with a few poles and a user plane and turn pole selection mode on. Clicking at the projected position of one pole should deliver exactly that pole to the grid callback. Selecting the plane through a request should mark its circle as selected.